PixelMath carries clutter that makes the blend code harder to read. It has an unused `System.Linq` import, and it keeps a redundant `alpha2` variable that only copies `opacity`. I'd like this cleaned up so the blending math reads directly, with output exactly as before.

The blend routine in PixelMath first clamps `opacity` to 0..1 and computes `invOpacity` as one minus it. It then copies `opacity` into `alpha2` and uses `alpha2` as the weight for the second image's blue, green and red channels. Nothing reassigns `alpha2`, so it is the clamped opacity under another name. A reader has to check that before trusting the formula. I'll drop it and write `opacity` directly, so the two weights visibly sum to one. The `System.Linq` import also looks unused in this file. I'll remove it, but I should confirm the build still compiles, since a LINQ extension call elsewhere in the file would break.

Behaviour must not change. The truncating byte cast stays, so 100 and 201 at half opacity still give 150. Alpha is still forced to 255, and the clamp still runs before the weights are taken. A test should pin a few blended pixels, including opacity values outside 0..1, to confirm identical output. Separately, MainWindow drops a literal 64 in its `ImageAligner.Compute` call. Whether the aligner's default matches that value still needs a look.